Several self-test names record when they were added, not what they check. Examples are Patch14Tests, Playtest3ActionAtlasesReady and Approved304Tests. A reader of SelfTest, or of the program's test dispatch, cannot tell what these cover without opening them. Rename them after what they verify: the item rendering checks, the generated action atlas readiness check, and the typing and item checks. The behaviour of every check and the existing command-line switches stay the same.

SelfTest.Run calls Check on SpriteAssets.Playtest3ActionAtlasesReady. That property loads the six action atlases: strawberry, apple, bell carry, feeder, ball play and hole wave. Near the end, after the other pixel-reading checks, SelfTest.Run calls Patch14Tests.Run(Check). The summary on Patch14Tests says it covers the Water Break scene, the bell and puddle items and the cabinet order. Neither name tells you any of that. "Playtest3" and "Patch14" only mark the point at which the code arrived. PrivateUiTests has the same problem with Approved304Tests.

I am renaming these to content-based names. Patch14Tests becomes ItemRenderTests, and its file moves to match. The property becomes GeneratedActionAtlasesReady, which matches the nearby GeneratedInteractionFrameCount. Approved304Tests becomes TypingAndItemTests. The rename has to reach every caller. That includes the Preview entry in Program, which still answers to the --patch14-preview switch. I am keeping that switch string as it is, because scripts or people may call it by that name. Renaming a user-facing switch is a separate decision. Check labels and call order stay exactly as they are, including the comment that explains why ItemRenderTests runs after the other checks and AutoCareTests runs last.

This is a pure rename, so it needs no new test. What matters is that the project builds with no leftover references. I still need to search for any other users of the old names beyond those I know of. After that, --self-test and the private UI test run should report the same labels and results as before. --patch14-preview should still produce its preview.